Pressing Delete on a folder node in the template file tree does not reliably clean up the folder's child entries along with it. Separately, Save and the text-replace command crash when the active pane is not a document, or when nothing is active. Deleting a node should remove its children too, and both commands should do nothing rather than throw when no document editor is active.

Today the key-up handler on treeViewFiles hands the selected FileInfomation to ViewModel.DeleteFile. That method asks for confirmation, calls the window's static DeleteFileFileInfomation, and then unlinks the node from its parent. Nothing in that path deals with a node's SubFileInfomations one by one. I want the view to handle the hierarchy itself. When the node has children, which I test through a small HasChildren helper over SubFileInfomations.Count, I call DeleteFileFileInfomation on each child and then on the node. For a directory the parent delete is probably recursive anyway, so the per-child calls are mainly about each child's own cleanup. The view-model's DeleteFile stops calling back into MainWindow and only deletes the path on disk when File.Exists, which removes the circular dependency.

Some things still need checking. If DeleteFileFileInfomation removes entries from SubFileInfomations, the foreach will throw on the modified collection. The key path also no longer goes through ViewModel.DeleteFile, so its confirmation prompt and RaiseFileCommand are not reached from Delete. I need to look at that. The Save and replace handlers hard-cast or dereference ActiveContent, so I switch to an as-cast with doc?.Content. The existing gridEditor != null guard then covers a null or non-document active pane. Tests should cover deleting a folder with children, deleting a leaf, and running Save or replace with no document open.